Importing employee alternate identifiers does not always reject an external ID that is already active for the same external system. The duplicate check should refuse such rows whatever integer type the database returns for the lookup, so that duplicate active IDs are not written.

The duplicate check in the schedule writeback runs a scalar query. It selects 1 when an active AlternateIdentifier with the same AlternateId exists for the type whose Description matches the system and whose Visibility is 3 or 4. The row error is added only when the result is an Int16 that is at least 1. A literal 1 probably comes back as Int32 or another integer type, depending on the provider. In that case the check quietly passes and a duplicate gets through. I will drop the type test. Instead I will treat null and DBNull as "not found" and convert any other result with Convert.ToInt32 before comparing it to 1. Matching on a list of types would break again if the provider changed.

The test inserts a 'Payroll' type with Visibility 3 and an active 'X100' identifier. It then validates two rows and expects exactly one error, "0,2 External Id 'X100' already exists for system 'Payroll.'", against the first row's External Id column. The second row, with X200, must produce no error.